Exporting a net as a picture through the "Grafik speichern" command has no test. A change there could go unnoticed: the wrong file format, or only part of the canvas in the picture. I want a test that exports through the real menu command with a chosen format and checks the written file. The properties test class should keep only in-memory getter and default behaviour, without its file round-trip test.

The properties test class has a round-trip test. It puts a boolean, an integer, a path string, a point, a size and a rectangle into a PropertiesManager and writes them with savePropertiesXML to a temp file. It then reads the file into a fresh instance and compares each value. Last, it reloads from the deleted path to show that a missing file leaves the values unchanged. That test writes to disk, while GetterFallsBackToDefaults and the rest of the class stay in memory. I am taking it out of this class. Before I do, I still need to check that the typed round trip and the missing-file case, which is what happens with init.xml on the first start, are still covered somewhere. Otherwise I drop coverage without noticing.

The new editor test opens a net and points APP_WORKING_PREFERENCES_PATH at bild.pep in the test directory. It sets PREF_PETRINETZ_GRAPHICFORMAT to 1, which is Windows Bitmap, and deletes any old bild.bmp. It then clicks C1Command_PetriNetz_SaveGraphic on the mainForm. The save dialog is modal, so a timer running every 200 ms looks for the form titled "Grafik speichern". It stops itself before pressing that form's AcceptButton, so it cannot click twice. The test then opens bild.bmp and checks two things: the RawFormat GUID is Bmp, and the image size equals f.Editor.Size, which shows the whole canvas was written. The image is released before the file is deleted, and the MdiParent is disposed at the end.